In the environment loader, the loop that restores saved throwables calls each instantiated throwable `boss`, apparently left over from boss-loading code. This misleads anyone reading or debugging the save/load path. The variable should carry a name that matches what it holds, with behaviour unchanged.

When `EnvironmentLoader` restores throwables, it instantiates `GameManager.control.throwablePrefabs[data.id]` and stores the result in a local called `boss`. It then sets that object's position from `posX/posY/posZ`, its rotation from `rotX/rotY/rotZ/rotW`, and parents it under the loader's transform. The object is a throwable, so the name `boss` is wrong. It probably came from copying a neighbouring loop. The only risk is confusion when someone reads or debugs this path. The fix is a plain rename to `throwable`, keeping the same instantiation, transform assignments and `SetParent` call, and the same `check` flag and "Loaded Throwables" log.

This is part of a wider cleanup of misleading local names across the project. Generic names like `temp`, a hit result called `ray`, a direction vector called `playerPosition`, and `rotation2` are getting descriptive names too. The variable is local, so nothing outside this loop refers to it. No test is needed beyond checking that saved throwables still reappear at the right position and rotation under the loader after a reload.